An enemy that comes out of its prefab with a 2D collider that has no physics material assigned does not reliably get its balance values. The size-based balancing step seems to assume a material is always there. Colliders with no material are common: Unity falls back to default physics for them. Such an enemy should still get its balanced damage, minimum damage and health exactly as one without a collider does, so content authors do not have to add a material just to avoid a broken spawn.

The balancing for enemies runs when the prefab is instantiated. It scales an enemy's FlickAttack and HealthComponent values by its size; a Slime at scale 1.75 ends up with 12 minimum damage, 24 damage and 80 health. I expect the enemy path also touches the enemy's collider, probably reading or adjusting its physics material, and does not allow for sharedMaterial being null. I need to confirm exactly where that happens in the enemy balance target before I change it. A collider with no material is valid in Unity and simply uses the project default. So I would rather make the balancing step tolerate a missing material, skipping that part or working from defaults, than require every prefab to carry one. Adding materials to prefabs would only hide the problem for today's content. I also want to avoid writing a new shared material onto the collider as a side effect, because that could change how the enemy bounces.

For the test, I will reuse the existing meta check and add a bare CircleCollider2D to the Slime prefab before it is instantiated. I will update the comment so it says the collider has no physics material. The assertions should stay exactly as they are: 12, 24 and 80. That pins two things: a collider without a material no longer disturbs balancing, and the size scaling is the same as before. The hero half of the test keeps no collider, so both situations stay covered.